The view models record the current page under names the AppPage enum doesn't define (FAQPage, PollTechnicalAttention, FlexiPaymentSimulatorPage and others), so the app does not build. Each such name should resolve to the existing page it actually refers to, so navigation tracking works.

AppPage in App.Models lists the pages up to TicketForm = 18. But the view models assign NavPosition.Instance.CurrentPage using names like FAQPage, PollTechnicalAttention, FlexiPaymentSimulatorPage, SuppliesRequestDetail and more that are not members. Those references fail to compile. I could rename every reference in every view model to a canonical member. But the names are scattered across many view models, and I can't be sure I'd catch them all. Declaring aliases that equal existing members is smaller, and it fixes the mapping in one place. So FAQPage becomes FAQ, the supplies variants become SuppliesRequests, and Training becomes Manuals. Some mappings are judgement calls and probably need a check, such as PollTechnicalAttention to OperativeConsults.

Aliases share values with their targets, so two things follow. ToString on such a value may print either name. And a switch over AppPage cannot list an alias and its target as separate cases, so any such switch still needs a look. Tests should pin that each alias equals its intended page, and that a view model such as FAQPageViewModel sets CurrentPage to AppPage.FAQ.